The heat map's open-space search misbehaves. Called without bounds, it only searches a small corner of a map whose grid size is above one. It also drifts toward hotter cells instead of moving on from the coolest cell found. Callers can then end up with crowded placements.

The no-bounds overload of FindOpenSpace builds its upper limit as minGridPos plus (width, height). The lower limit is a position, and width and height look like cell counts, so the upper limit is wrong whenever gridSize is not 1. With a grid size of 2 and four cells, it stops at 4 instead of 8, and the open fourth cell is never searched. I'll scale the extent by gridSize so the default bounds cover the whole map. The three-argument overload already takes explicit positions, so it stays as it is.

The second problem is how cells join the open list. The loop above probably places a new cell ahead of any hotter entry. When the loop falls through, the cell is hotter than all of them, yet Insert(0, add) puts it at the front. The next cell expanded is then the hottest one, not the coolest. Appending keeps the list ordered coolest first. Tests should pin down both cases: a row whose only open cell is at the far end, and a row where the search starts on a hot cell and must move toward the cooler neighbour until it reaches the open cell past it.